The DayOfWeek system tag is created as an integer, but at runtime it is given a day-of-week value, so reading it back does not give the day name that was written. It should hold and return the day the runtime writes, such as "Monday", so it reads correctly in displays and expressions.

In CreateSystemTags I rebuild the system tag group from three name arrays. Each array maps to a tag type, and the loops call CreateTag with that type. DayOfWeek currently sits in the integers array, next to Year, Month and the other numeric date parts. The value the runtime assigns is a DayOfWeek, and its natural form is the day name. An integer tag probably converts or stores that as a number, so what comes back no longer matches what went in. I want to check how the integer tag type handles an enum assignment.

The fix is to move DayOfWeek from the integers array into the strings array, next to DateTime, Date and Time. I am not adding a conversion in the writer, because the string type already fits how the value is meant to be read. Anything that compares DayOfWeek numerically, in scripts or expressions, probably needs a look. A test should call CreateSystemTags, assign DateTime.Now.DayOfWeek to the tag, and assert that reading it back with ToString gives the same day name.